Cancelling a table's order wrongly accepts orders that are already paid, partially paid or returned; only open (ordering) orders should be cancellable. Also, returned-dish slips should print on kitchen printers under the consolidated print-purpose values, so the service compiles and reaches the right printer.

In CancelOrderAsync the guard reads `is not OrderStatus.Ordering and OrderStatus.Cancelled`. C# parses this as "not Ordering" and "is Cancelled", so it throws only for Cancelled orders. Partial, Paid and Returned orders slip through and get set to Cancelled. The intent is plainly "only Ordering may be cancelled". Cancelled is already excluded by "not Ordering", so I reduce the pattern to `is not OrderStatus.Ordering` rather than adding an `or` clause.

The two return-dish print loops compare `item.PurposeType` against `UserSinglePrinting`. The consolidated `PrintDevicePurposeType` now defines only TableOrder and Kitchen. Withdraw slips belong in the kitchen, so both loops should match Kitchen before calling SendBackPrintTaskAsync. Other callers of the old purpose names probably need the same review. Tests should pin three things: cancelling a Paid or Partial order throws "状态不正确", cancelling an Ordering order with only returned dishes succeeds, and return printing is queued only for Kitchen-purpose tactics.